The recycler module's Status can't be built from the native module status the device returns, so callers can't get a populated read-only snapshot of a recycler's error, functional, storage, transport and cash-type state and its element items. It should fill from that native data, like the other modules.

Right now the recycler Status exposes getter-only fields for errorCode, functionalStatus, billStorageStatus, billTransportStatus, billTransportSection, cashTypeStatus and items. Nothing in this class fills them from the native ModuleStatusBaseClass. That struct now has a real sequential layout: id, operationalStatus, the six status ints, itemsSize, and a fixed buffer of ElementStatus entries. So I can read from it directly. The sibling modules (main module, spine, barcode reader, cashbox and the others) each get the same kind of internal unsafe constructor. Each one passes the pointer to the base constructor and copies only the fields it owns. For consistency the recycler follows that pattern rather than a separate factory or marshalling step.

The recycler uses all six status fields. Each is cast straight to its enum. Values with no defined name stay as numbers, and the ToString layout already prints those as "name (number)". The items come from the base CreateItems, which probably respects itemsSize. That needs a look, as does whether the base handles id and operationalStatus. A test should build a native struct with known values, including an undefined enum code and a few items. It should then check each property and the item count.